In the rune box purchase panel, the method that updates the displayed quantity and price is misspelled as RefresCount. The name should be spelled correctly so the panel is easier to read, search and maintain, and it should sit alongside similar naming cleanups in the other rune panels. Behaviour must not change.

PanelRuneBoxBuy has a private method, RefresCount, that writes _count into textCount and updates the price, which scales linearly with quantity. It is called from the decrement handler (only while _count is above 1), from OnBtnAddClick, and at the end of the setup that fills textDesc from _cfg.desc. The typo makes it easy to miss in searches for "Refresh" and looks like a separate helper. I am renaming it to RefreshCount and updating the three call sites in this class. Because it is a private, parameterless method, no other callers should exist, though a quick project-wide search for RefresCount is still worth doing in case of reflection or string-based hooks.

In the same pass I am giving clearer names to some locals in the related rune panels: the config items in the sort routines and the combined exp value in PanelRuneStone. None of this changes logic. No new test is needed, but a quick manual check should confirm that the add and minus buttons still update the count and the price, and that the minus button stops at 1.